The enum that SSH errors use to say what kind of failure happened has a name nobody can read, and so does its most common member. That member is the one raised for a malformed received packet, an outgoing packet that is too long, and reader failures while parsing packets. Anyone reading the encoders, the session's message formatting or the packet parsers cannot tell what kind of failure is meant. The type and that member should have descriptive names. Behaviour must not change at all: the same exceptions, messages and numeric values as today.

Today every SshException in the packet encoders takes a value of `laxeo`. `laxeo.pdysz` is passed when a received packet is invalid, with the first argument true only for `NoneEncoder`. It is also passed in three places where the computed length exceeds 16777215 ("Attempt to send a packet that is too long - {0} bytes."). The compression failure path uses `laxeo.bfkcq` and decompression uses `laxeo.qgwpf`. In the session class, `qabkm` switches on the same enum and maps `pdysz` to "Protocol error. {0}". Every protocol packet parser wraps a `ReaderException` as `laxeo.pdysz` with "Error while parsing packet.". So the value is clearly the packet-parse or protocol-error kind, but nothing in its name says so.

I'm renaming the type to `SshProblem` and `pdysz` to `PacketParseError`. I'm not adding a `using` alias or a set of named constants next to the old enum. An alias only helps the file it sits in, and the unreadable name would stay the real one everywhere else, including in the `qabkm` switch and the cast in the disconnect path. A real rename means one name everywhere. I'm leaving `bfkcq`, `qgwpf`, `andnk`, `mdzcw` and the rest as they are for now. Their meaning is less clear from the call sites, and I'd rather not guess a wrong name into the code.

The risky part is numeric identity. The session casts an integer `reasonCode` to this enum before calling `SendDisconnectAsync`, so the member values probably line up with codes that go on the wire. The rename must not reorder, add or renumber members; only identifiers change. Every reference has to move in the same change: the three encoders in this file, the other writer that has its own packet-too-long check, the session's static `wrapSendError`, `qabkm`'s signature and cases, and each parser under `Rebex.Net.Protocol`. Further files that reference the enum still need a look so the build stays whole. The session file also switches its transport type from `njiub` to `ISocketChannel`. That travels with this change but is independent of it.

A test should pin down what must not move. First, a packet whose computed length is over 16777215 still throws with the problem value `PacketParseError` and the same message text. Second, `qabkm` still formats that value as "Protocol error. {0}". Third, a `ReaderException` during parsing still surfaces as "Error while parsing packet." with the inner exception kept. Fourth, the integer value of the renamed member is unchanged, so disconnect codes cast from integers resolve as before.